Importing budget information a second time reuses primary keys that the first import already handed out, so rows collide or get duplicate IDs. Every import should continue from the last ID used, so that repeated imports for a plan year keep distinct keys.

Both import routines read a starting ID with GetSequence("JSP_BUDGETADJUST"). They then write currentnext back as fromID plus sqlList.Count, before looping over ds.Tables[0].Rows. sqlList is probably still empty or not yet filled at that point, so the sequence barely moves. The budget-info routine has a second problem: it writes the result to the sequence named 'JSP_BUDGETINFO'. That is not the sequence it read from, so the next import starts again at the same fromID.

My fix reserves the range from the number of source rows, ds.Tables[0].Rows.Count, and writes it back under the same name it read, 'JSP_BUDGETADJUST'. I keep the reservation ahead of the loop rather than moving the update after it, because the loop then works inside a block that is already claimed. The existing test imports two rows for 2026 and checks their values. I will run "导入预算信息" again in that test and assert that count(distinct ID) for PLANYEAR='2026' is 4, which pins down that the second batch of keys does not overlap the first.